When a quick-add cell is used in the diary calculator, the calories left for the day do not change. Quick-adding 12 g of fat takes the fat count down but leaves the calorie budget untouched, as if the food had no energy in it. The quick-add cells for carbs, fat and protein should count their calories at the usual rates: 4 per gram of carbs or protein and 9 per gram of fat. Water should stay at zero. Without this, the daily calorie total is wrong every time someone quick-adds.

Right now DiaryScene builds the four quick cells through QuickCell. QuickCell sets the unit, a portion size of 1, and the carbs, fat and protein per unit on each FoodButton. It never sets calories. When the button turns itself into a BaseFood, it copies ID, DisplayName, Fat, Carbs and Protein, but not calories. So a quick-added entry most likely carries zero calories, even though its macros are correct.

One option is to work out calories from the macros wherever the food gets logged. I'd rather keep calories as explicit data on the cell. That matches the other foods, which carry their own calorie value. It also keeps water a plain zero without a special case. So QuickCell gets an integer calories parameter, which it assigns to cell.Calories. I'll add a short comment at the call sites explaining the rates: 4 for carbs, 9 for fat, 4 for protein. Because the values are per unit and the portion size is 1, the entered amount should scale them. Whether that scaling actually happens is something to confirm in the logging code.

Setting the value in the scene isn't enough on its own. FoodButton also has to copy Calories into the BaseFood it builds, or the number never reaches the log. For the test, I'll extend the existing quick-fat case. Entering 12 should leave CaloriesLeft at 2000 minus 108, which is 12 grams at 9 each, assuming the 2000 goal the test starts from. The existing checks still apply: the fat text, the saved food ID, the portion and the meal label.